Some local variable names in the exchange batch checkpoint's merge logic say the wrong thing about what they hold. One is named as if it were the merged result but actually carries the merge conflict. Another is named as if it were always the Transferred outcome but holds whichever outcome is kept. A third is named after one side of the scope although it holds the whole scope. Readers of this conflict-sensitive code can misread it. Rename them so each name says what it holds, with no change in behaviour.

In the checkpoint path, MergeObservation's result is stored in a local called merged, and a non-null value leads to a Conflict disposition that carries that value. The comment beside it says a conflict leaves the checkpoint unchanged. So the value is the conflict, not merged rows, and the name hides that null means success. In MergeObservation itself, the outcome local is called transferred. It holds row.Outcome when that is already Transferred, and otherwise the incoming outcome.Outcome, so it is often not Transferred at all. The scope local is called source, which gives odd expressions like source.Source and source.Destination when building the reverse scope, since the variable is batch.Scope as a whole.

I plan to rename these to mergeConflict, mergedOutcome and scope. I considered reworking the code instead, for example making MergeObservation return a result type, or pulling out a helper for the reverse scope. But the trouble is only in how the code reads, and a structural change would widen the review on code that decides conflicts. So I keep to renames. The reverse scope stays exactly as built now. Source and Destination are swapped, MappingRevision and ReverseMappingRevision are swapped, and it is null when ReverseMappingRevision is null, which means every echo is rejected. The sticky Transferred rule and the fallback to the already recorded acknowledgement stay as they are.

All three are locals, so nothing outside these methods changes, and the existing comments already match the new names. I still need to check that scope does not clash with any other local in MergeObservation further down. No new test is needed. The existing tests for conflict dispositions, sticky Transferred outcomes and rejected echoes should pass without change, and that confirms behaviour is the same.